Two test classes start the application the same way: they reset the default forms, show the About screen as a splash and wait for the main window. The About test repeats the startup test at extra cost, on shared form state. Each test class also keeps its own copy of the wait and message-box helpers. Startup should be tested once, and all classes should use one set of helpers.

In AProposTests, DemarrageFonduPuisFormMainEtLicenceRefusee clears FormMain and FormAPropos and shows the default splash. It asserts that the splash opacity is below 1.0 and that btOK is hidden. It then waits up to 8000 ms for m_FormMain to be visible and up to 5000 ms for the splash to close, and finally checks the main form's state. DemarrageTests.DemarrageParLEcranAProposPuisFenetrePrincipale runs the same sequence with a 15000 ms wait. So the slow splash-to-main path runs twice against the global My.Forms instances. The helpers are copied too. DemarrageTests, BoutonPoussoirTests and CameraTests each define an Attendre, and the copies use different clocks and defaults. The message-box closers also overlap: Fenetres keeps titles, while CameraTests' BoitesMessage keeps title plus text.

I will delete the About startup test. I will move its two splash assertions, opacity below 1.0 and OK button hidden, into the startup test right after Show. I will wrap that test in a message-box closer that is disposed in the Finally block. The helpers go into one shared module: Attendre with a condition and a default delay, a plain timed Attendre, and a Fenetres that records both Titres and Textes. That lets each class drop its private copy. The main-form state checks from the deleted test do not move. I still need to look at whether that state is covered somewhere else before I drop them.